When a Scout drops a trophy, players whose system language is Ukrainian or Belarusian get the English trophy text, though they should get the Russian one. Separately, the Scout keeps moving and aggroing toward Pelrinix while it is reeling from damage or mid-dash. It should hold still until those states end.

The trophy text is chosen from Application.systemLanguage. Only SystemLanguage.Russian gets EnemyBestiary's stateText, and every other language gets EngStateText. Ukrainian and Belarusian players probably read Russian more comfortably than English, so they should get stateText too. I'll widen the condition to include those two languages. I'll also turn the second check into an else, since it was only the negation of the first. That way the two branches can't drift apart as more languages are added. The other places in the project that pick text by language still need a look for the same grouping.

The movement and aggro block runs whenever cooldown is true and the Scout isn't dead. It ignores DamageTaken and dash, so the chase logic based on rangeToPelrinix can override a knockback or a dash already in progress. I'll add !DamageTaken and dash == false to that guard. That is simpler than adding early returns inside the block, and it keeps the pattern the guard already uses. A test should check three things: movement stops while either flag is set, it resumes once both clear, and the Ukrainian and Belarusian locales show stateText.